The shared game test base only knows how to reach a level by clicking through the menus, and it does not fix Unity's random seed. New level-play tests (aiming, bow, arrows, pause) need to start straight in a level or challenge, past the tutorial, and to turn the view away from targets. They also need runs that repeat the same way every time.

Right now the base test's setup resets statics, replaces AdMob, runs the optional device hook and boots the program, but leaves UnityEngine.Random unseeded. Any gameplay that draws on randomness could then differ between runs, which is bad for assertions on angles, ammo counts and arrow positions. I'll seed it with a fixed value in the constructor before the device hook and Program.Boot, so everything booted afterward sees the same sequence. The existing level helper goes through PlayBtn, area and level clicks, which works for the menu path but is slow. It can't reach challenges, and it ties every level test to the menu layout.

I'll add a helper that takes a scene name like "L00" or "C03". It parses the number after the first letter and calls GameManager.LoadLevel or LoadChallenge with pack 0, which is probably what the buttons do. Then it switches UISystem to that scene, waits, and clicks ContinueBtn to dismiss the tutorial. A second helper drags the joystick from the screen centre to turn the view 45 degrees right, so a shot is sure to miss. Tests should check that entering L00 lands on the game screen at time scale 1, and that the drag gives the expected yaw.